Several value-conversion routines in the controller communication-object code carry leftover noise that makes them harder to read and review. There are casts that change nothing, and temporaries that are assigned once and returned straight away. The conversion-failure path in GetValue_Double also logs under the literal error number 59 instead of the named error code the project uses for arithmetic overflow. I want these spots tidied so the scaling code reads plainly and the logged error code is self-describing. The computed values, clamping results and logging behaviour must not change.

The code I'm looking at converts raw integer counts into engineering units and back. In the PERCENT branch it divides by 655.36, and a comment explains that 65536 raw counts equal 100 %. The expression first casts Value to double. Because 655.36 is already a double literal, the division is floating-point either way, so the cast adds nothing. In the clamping code, Value has already been confirmed as a double, and it is compared against MinValue and MaxValue. The assignments then cast those bounds to double again. That is probably redundant, but I still need to check that MinValue and MaxValue are declared as double. If they were some other numeric type, dropping the cast would change the boxed type stored in Value.

The setter stores (Int32)value in a local called newValue and then copies it to IntValue. Two getters do something similar: they compute dValue and return it on the next line. One is the AOUTRANGE/AOUTRESOLUTION branch of GetValue_Double, and the other is the 64-bit fixed-point getter that divides by 4294967296.0. None of these locals is used anywhere else, so I can assign or return the expressions directly. In the 64-bit getter the long-to-double promotion stays implicit, as it already is. I'll keep the existing parentheses around the return expressions so the style matches the surrounding code.

The catch block in GetValue_Double passes 59 to Service.LogEvent. Its comment says the failure is logged under error code 59, and the message text reports the feed constant and torque constant. The project has a LogErrorCodes enum, and I'm assuming its ArithmeticOverflow member is the entry for this kind of failure. Using (int)LogErrorCodes.ArithmeticOverflow keeps the call signature the same and makes the intent readable. I must make sure that member's value really is 59, otherwise existing log filters would change. The comment can stay as it is, since it states the number users will actually see.

This work changes no behaviour, so tests should pin down the existing results. Raw 32768 in PERCENT should give 50. High word -1 with low word 0 should give -1.0 from the 64-bit getter. Clamping should return MinValue or MaxValue as a double. Forcing the conversion to fail should still log code 59 with the same message and rethrow.